Toggling the combined-alerts button shows the wrong confirmation. Turning combined alerts on says you will get separate alerts, and turning them off says the opposite. The message should match the new setting so users know how their Facebook activity will be reported.

In buttonCombinedAlerts_CheckedChanged, the handler stores buttonCombinedAlerts.Checked in Settings.Default.CombinedAlerts and then raises a GB_ALERT. It picks Resources.en_combined_alerts_yes when the button is checked and en_combined_alerts_no when it is not. The saved setting is correct, but the message is backwards. The text held under en_combined_alerts_no is probably the "you'll now receive a single, combined alert" wording, so the resource names seem to be reversed relative to their contents. The handler trusts the names and shows the opposite message.

I could rename or swap the strings in the resource file, but that touches the resx and its generated accessor, and anything else that reads those keys would need checking. The smaller fix is to swap the two resources in this ternary only. The stored setting logic stays the same. The handler runs on every CheckedChanged, so both directions flip together. The test should click the button, assert CombinedAlerts is true, and assert that the last Growl notification carries the exact single-combined-alert text. Checking the literal string pins the actual wording instead of the misleading resource name.